Opening a standard whose ServiceStatus is empty (null) makes the standards form fail while filling in its fields. Such a standard should load like any other, and the status lamp should simply show the "other" state instead of the form crashing.

When the form populates from CurrentStandard, it copies fields like ReferenceNumber and CylinderMaterialCode into the editors. Then it switches on ServiceStatus.ToUpper() to choose the StateIndex for stateIndicatorComponent1. The comment even states that ServiceStatus has to be non-null. When the record has no status, ToUpper throws a NullReferenceException, so the rest of the population never runs. The known values map 3 to INSERVICE, 2 to HOLD, 1 to OUTOFSERVICE, and 0 to any other text, so null can reasonably fall into that last group.

I'd rather coalesce null to an empty string before calling ToUpper than add a separate null check branch. That keeps the single switch, and its default case already covers it. I also need to update the comment so it no longer claims a non-null requirement. A test should load a standard with a null ServiceStatus, confirm no exception, and check that StateIndex is 0. It should also check that "inservice" in lowercase still gives 3.